The attachment actions panel type is named AttachmentPreviewActionsPanel. Its field and public property are already called attachmentActionsPanel and AttachmentActionsPanel, so the type name no longer matches how it is used. Renaming the type to match keeps the view code consistent and easier to read.

In this designer-style partial class, the private field attachmentActionsPanel is declared as AttachmentPreviewActionsPanel and is instantiated with that type in InitializeComponent. In the other part of the view class, the public AttachmentActionsPanel property also returns AttachmentPreviewActionsPanel. So the class is reached everywhere as "the actions panel", while its type name still carries "Preview". I am renaming the type to AttachmentActionsPanel rather than renaming the members toward the old name, because the field and property names already agree with each other and with the panel's role.

Renaming a type means the class declaration itself changes, and so does every reference to it. That includes the field, its construction in InitializeComponent, and the property's return type. Any other use probably needs a project-wide search, for example in presenters or tests that cast to the old name. Within this class the property and the type share one name, AttachmentActionsPanel, which C# permits. Behaviour stays the same, so the main check is that the project builds and the view still creates the panel.